The library search test checks too little. When the field holds only a space, the test does not confirm that the app reached its "search" handling. When a query finds nothing, it only checks that no row items remain. It should instead confirm that the list is left with only its Viewport and an empty Content.

Right now the library test types a lone space into the search field and then only checks that no "score/search" request went out. That passes even if the input never reached the app. A test that never triggered a search looks the same as one where the app correctly ignored it. I'll assert on the output of that run and require a "search" line followed by nothing, so the empty query is shown to have reached the handler and been dropped.

For the no-hit query "xyz不存在", the test only checks that "{UIWarpContentItem}" no longer appears. Rows of some other kind, or leftover junk, would slip past that. I'd rather match the whole ScrollView subtree and require it to end at a Viewport holding a bare Content. The collections request check stays as it is.